In the level-select button script, the fields holding the SUV unlock flags are named s_booslvl1 through s_booslvl5. They read like a variant of the neighbouring booslvl fields, which hold the "LevelOpenBoos" flags. The values actually come from the "LevelOpenSuv_lvl" keys. Anyone editing the unlock logic can easily mix up the two sets and wire a lock to the wrong category's progress. The SUV fields should carry names that plainly say they belong to the SUV levels, matching the other categories. Unlock behaviour must stay exactly as it is today.

Right now the class declares three parallel groups of int fields: booslvl1–5, s_booslvl1–5 and zoomlvl1–5. In Start, the booslvl group is read from "LevelOpenBoos_lvlN", s_booslvl from "LevelOpenSuv_lvlN" and zoomlvl from "LevelOpenZoom_lvlN". Further down, the s_booslvl values drive which lock objects get hidden. If s_booslvl1 is 1, button00_Lock2 and button01_Lock2 are deactivated. The same pattern repeats for levels 2 to 4, which clear Lock3, Lock4 and Lock5. So each of saved levels 1 to 4 opens the next one.

The problem is only the naming. The "s_boos" prefix ties these fields to the Boos category, although nothing about them is Boos-related. The zoom group already follows a clear category-plus-lvl pattern. Naming the SUV group the same way, as suvlvl1 through suvlvl5, makes the pref key, the field and the lock block line up at a glance. I considered keeping a prefix style like s_ and fixing only the "boos" part. Matching the existing zoomlvl convention is more consistent, so I'm going with that.

The change is purely mechanical. I rename the declaration, the five PlayerPrefs reads and the four if conditions. The PlayerPrefs key strings and the lock objects each condition touches stay the same, so saved progress keeps loading and the same buttons unlock. These fields are private to the class, so no other script should reference them by name. A quick project-wide search for "s_booslvl" is still worth doing to be sure nothing else broke. There is also an existing comment noting that LevelOpenSuv_lvl5 is read but never checked. That is a separate behavioural question outside this rename, and it probably needs its own look.

For verification, a test or manual check should set the "LevelOpenSuv_lvl1" through "lvl4" prefs in different combinations and confirm the matching button00/button01 Lock2–Lock5 objects end up inactive. It should also confirm that the Boos and Zoom locks respond only to their own keys. The results should be identical before and after the rename.